When the OCR tool prints a lot of text, the app hangs until the timeout. The text file then ends up with the timeout note instead of the real output. Large outputs should be captured in full, and a tool that times out should not be left running.

Right now the runner calls pr.WaitForExit(seconds * 1000) and only reads StandardOutput with ReadToEnd once the tool has exited. When the tool writes more than the pipe buffer holds, it blocks on the write. It never exits, so we wait out the full timeout and write "Timed out at ..." into the .txt file. On a timeout the process is also left running. The fix is to start ReadToEndAsync on StandardOutput before waiting, so the pipe keeps draining, and then take text.Result once the tool has exited. On timeout I call pr.Kill() before writing the note. Reading synchronously first would lose the timeout entirely, so the async read is the right fit.

The test should put a fake gocr044 script first on PATH that prints seq 20000, far beyond a pipe buffer. It then asserts the hello.txt output ends with "\n20000\n", which shows nothing was cut off and no timeout note was written. PATH has to be restored in a finally block.